Free-spins popups throw a NullReferenceException when their view has no state machine. The crash happens while the popup is being set up, when it looks up its "freespins", "freespins_add" or per-mode states, and again when it closes and resets to "default". Popups whose view has no state machine should still set up and close cleanly, without crashing the game.

Today the popup reaches into view.StateMachine in three places. During setup it calls FindStateById for "freespins" and "freespins_add" and hooks EnterAction.Done. In the per-mode loop over AllViews it builds state names from the pattern. In Close, after base.Close(), it sends a "default" ParamEvent. Each of these dereferences StateMachine with no check. The code after each lookup already treats a missing state as normal, since it checks for null before subscribing. So a view with no state machine at all should just mean "no states found". The fix is a null-conditional on StateMachine, so the lookups give null and the existing checks skip them, and Close skips the reset. I prefer this to adding separate early-return guards because it keeps the current flow the same.

The same pattern repeats in several sibling free-spins popup classes, so each needs the same change. A test should build the popup with a view whose StateMachine is null, then check that setup, the per-mode subscription loop and Close all run without throwing.